The test that checks every service registered by AddBrinoMexCore can be resolved still skips ITemplateService. It only resolves once an ITemplateRenderer is registered, which the templates work now provides. The skip should go, so the template service is checked like every other service.

Today the sign-in test builds a ServiceCollection through AddBrinoMexCore, keeps the service types that are not generic type definitions, and then filters out ITemplateService. The comment next to that filter says the service needs ITemplateRenderer, which the templates issue registers. With the renderer work landing, and Validate now returning a nullable string, the exclusion is stale. While it stays, a broken registration for the template service would pass unnoticed.

I want to drop the filter outright rather than swap it for a runtime check like "skip if the renderer isn't there". Such a check would quietly hide a missing registration, and hiding that is exactly what this test exists to catch. Once the filter is gone, the Core.Templates using has no other use and should go too. I still need to confirm that AddBrinoMexCore, or the test host's provider, actually registers an ITemplateRenderer implementation. If it does not, GetRequiredService for ITemplateService will throw, and the test should fail and pin that dependency down.